The Core module's generated row classes expose child collections that point at rows owned by other tables and modules, including the separate Model module. This ties Core to Model. The wanted result is that Core's generated code no longer references those cross-module child tables, so Core can stand on its own.

The task is to remove the unwanted child-table links from Core row classes, such as the reasons and notifications under a request definition.

Right now the DefWniosek row class publishes two child collections alongside its `DefObiegowkaElem` one. `Przyczyny` builds a SubTable over `Module.DefPrzyczyn.WgDefinicja`. `Powiadomienia` is typed on `dorbenor.timetracking.Model.PowiadomienieWniosek` and goes through `Module.PowiadomWnioski.WgDefinicja`. The Dzial row (`Pracownicy`) and the AutoTask row (`Logi`) have the same pattern. `TimeTrackingCoreModule` also keeps a lazy `TimeTracking` accessor to `Model.TimeTrackingModule`, and that is a direct compile-time link from Core to Model.

I'm dropping these `[ChildTable]` properties along with the module accessor and its field. I'm not trying to re-route them, because a parent should not have to know about the children that point at it. The reverse reference from the child row to `Definicja` still works.

Callers of `Przyczyny`, `Powiadomienia`, `Pracownicy` or `Logi` probably exist in UI or business code. They will need to query the child table's `WgDefinicja` or similar key directly, so I need to search for them. A build of Core without a reference to Model is the check that matters here. It shows the dependency is actually gone.